The constructors and the transaction-start method in BasicDBClass carry needless clutter. Each constructor copies the shared connection string into a local variable and then assigns the same value to it a second time. TransactionBegin stores the new transaction in a misspelled temporary before attaching it to the command. Please tidy this so the code reads plainly, with no change in how connections or transactions behave.

Both BasicDBClass constructors declare a local ConnectionString from ConnStr.connStr and then assign ConnStr.connStr to it again on the next line. The local is used only once, to build the SqlConnection, so the second assignment does nothing. Dropping the local and passing ConnStr.connStr straight to new SqlConnection gives the same result. The only possible difference is if ConnStr.connStr is a property with side effects and is now read once instead of twice. That probably does not matter here, but it is worth a quick check. In TransactionBegin, the temporary TempSqlTransacion is misspelled and is used only to hand the result of BeginTransaction to m_DbCommand.Transaction, so I assign it directly.

I am not renaming members, changing how m_TableName and m_TableViewName are built, or touching Open or the data adapter setup. Behaviour should stay identical. Existing tests, if there are any, should still pass: a constructed instance's connection uses the configured connection string, and after TransactionBegin the connection is open and m_DbCommand has a transaction bound to that connection.